The award shelf's buttons react to clicks before the shelf shows them. A click on a level's button can open its explanation even when that button is hidden, and the first level's button has an explanation it should not. Hidden buttons should stay inert, and the first level should explain nothing.

Right now the shelf builder makes four award objects and four award AnimButtons. Each button sends "Level_" plus its number, so even award_button_1 carries "Level_1". Its trigger collider is left enabled from the start, which means a button the shelf has not yet revealed can still be clicked and still open an explanation. The test for this would open the awardGUI, click award_button_4 for a level the player has not reached, and expect "Master shooter" not to appear. The enabled collider makes that fail.

I'll disable triger_colider on each button as it is built. The shelf's own show logic then decides when a button becomes clickable, and I still need to check that this logic enables the colliders of the buttons it shows. Otherwise award_button_3 would stop working, and the test also checks that "Great shooter: you reached player level 3." appears. For the first level I'll pass an empty message rather than "Level_1", because that level needs no explanation. I also need to look at how AnimButton treats an empty message.